The database tests hand out row ids from two separate counters: DbManagerTests keeps a private one seeded from the clock, while the shared Accounts helper has its own NextId. Because test classes can run in parallel against the same database, the two sequences can probably hand out the same key, and Accounts.NextId itself is not safe when called from several threads. The result is rare, hard-to-reproduce key clashes. Every test should draw ids from one shared, thread-safe source. Also, a failed role setup in the document operations tests should report the server's error message.

DbManagerTests has its own static _lastId, set to DateTime.UtcNow.Ticks / 10000, and a NewId that bumps it with Interlocked.Increment. Every test there (insert, update, delete, rollback, the tag list and too-many-rows checks) keys its rows with NewId. Other test classes get ids from Accounts.NextId, which does ++_nextId. These are two sequences over the same tables. I don't know how Accounts seeds _nextId; that still needs a look. If it is also time-based, the two counters start close together and climb in parallel, and a DOC_DEPT or DOC_CUSTOMER insert here could hit a key another class has just used. The plain ++ in Accounts.NextId is also a read-modify-write, so two threads can get the same value.

I don't want to keep two generators and just move one seed further away, because that only narrows the window. I'll drop the local counter and helper and have every test in this class call Accounts.NextId, so there is one source for the whole test run. I'll also change Accounts.NextId to use Interlocked.Increment on _nextId, which keeps the behaviour of the removed local helper. After that, the Threading import in DbManagerTests may no longer be needed, and I should check that. Update_WritesEveryNonKeyFieldOfTheKeyedRowOnly takes two ids in one statement. That is fine, because each call returns its own value.

While I'm at it, in the document operations setup, Assert.True(_ops.UserRoleDml(role).Success) fails with no clue. I'll keep the response and pass res.ErrorMessage as the assertion message. No new test is needed for this. The existing suite, run with classes in parallel, should stop producing key clashes. If I want something to lock in the fix, a small test can call NextId from many threads at once and check that every value it gets back is distinct.